Resource scan errors from the M365 extensions are still built with the technologies-layer message type, while the rest of the code is moving to the shared framework message type. That type stores the native code as a number, not text. The error path should use the shared type so resource errors line up with everything else.

Right now `AddToResourceErrors` aliases `MessageData` to `welvanix.technologies.core.data.MessageData`. It seeds the list with `Array.Empty<core.data.MessageData>()` and stores `exception.HResult.ToString()` as `NativeCode`. The shared type lives in `welvanix.core.framework.data`. Its `NativeCode` is probably an integer, so the HResult can be assigned directly with no string conversion. I'll repoint the alias there and make the empty-array fallback use the alias. That way the concatenated sequence and the new element agree on one type. Keeping the fully qualified `core.data` name would leave the fallback on the old type and break the `Concat`.

This only compiles if `ResourceData.Errors` is already typed as the framework `MessageData`. That change is elsewhere, and I still need to confirm it. The other fields stay as they are: TechnologyId 4, the OData error JSON or the exception message, and the localized "Resource failed to scan" message. A test should check that an exception appended to a resource with null `Errors` yields one entry whose `NativeCode` equals the exception's HResult as a number. It should also check that appending to an existing list keeps the prior entries.